The Minstd random generator does not advance or seed properly. Values drawn from it repeat or ignore the seed, because changes to the generator's state are lost between calls. It should produce a proper, reproducible minstd sequence from a given seed.

The private helpers minstd_get, minstd_get_double and minstd_set all take minstd_state_t by value. If minstd_state_t is a struct, which is probably the case, each helper works on a copy. minstd_get computes the next x and writes it to vstate.x on that copy, so the caller's state never advances and every draw starts from the same value. minstd_set has the same problem: it replaces a zero seed with 1 and stores it only in a copy, so the seed never reaches the real state. minstd_get_double makes this worse by passing its own copy along.

I will pass the state by ref through all three helpers, including the call from minstd_get_double into minstd_get. That keeps the struct and the existing arithmetic unchanged. The other option is to turn minstd_state_t into a class, which would change its semantics wherever it is used. Any other callers in this file also need ref at their call sites, and I still need to check those.

A test should cover three things. First, successive draws from one state change, and the first draw after seeding with 1 gives A = 16807. Second, seeding with 0 gives the same sequence as seeding with 1. Third, reseeding with the same value reproduces the same sequence.